Several data-access methods in the publishing configuration helper copy a query constant into a local variable named queryStatement and then pass that local straight to ExecuteReader. The local adds nothing. It only makes the reader wonder whether the query gets changed somewhere along the way. Sibling files have similar clutter: a using directive that imports the namespace the file already declares, fully qualified type names where a using already covers them, and a single-use local for a transaction scope option. I want this cleaned up so the code reads directly, with no change in behaviour.

In IsPublicationExist, GetTargetTypeIds, GetEmulatedPublicationTargetId and HasUnfinishedPublishTransactions, the first step is to assign the matching query constant (IsPublicationExistQry, GetTargetTypesIdsQry, GetEmulatedPublicationTargetIdQry, HasUnfinishedPublishTransactionsQry) to a var called queryStatement. Nothing touches it after that, and it is handed to ExecuteReader together with the parameter dictionary. The variable holds exactly what the constant holds, so passing the constant itself to ExecuteReader gives the same call.

I could keep the locals and make them const, or switch every method to a shared helper that takes a query name. The first keeps the same noise. The second is a structural refactor that this tidy-up does not need. Passing the constant inline is the smallest edit, and it makes clear that each method runs one fixed query. I am leaving the parameter dictionaries, the reader handling and the comments alone. That includes the notes that a null publicationId is bound as DBNull and that GetEmulatedPublicationTargetId does not check Read before GetInt32. Both behaviours stay exactly as they are.

The same cleanup applies in two sibling files in the same namespace. Each has a using directive for Tridion.ContentManager.PublishingConfigurationHelper while declaring that namespace itself, so the directive is redundant. In the connection class, GetConnection spells out System.Data.SqlClient.SqlConnection and this.ConnectionString, but System.Data.SqlClient is already imported, so SqlConnection(ConnectionString) is enough. In the cmdlet, a local scopeOption holds TransactionScopeOption.Required and is used only once, in the TransactionScope constructor. Inlining it keeps the Required scope and the ReadCommitted isolation level exactly as they are, and the early-return rollback comment stays true.

None of this changes behaviour, so no new test logic is needed. The existing tests for these queries should still pass unchanged. They should cover IsPublicationExist returning true or false, GetTargetTypeIds with and without a publicationId, and HasUnfinishedPublishTransactions. A build that succeeds confirms that the removed using directives were in fact redundant.